The blue barrier obstacles (lanSeZhangAi01–03) should be passed by sliding under them, but today they are set up like every other stone obstacle and block the hero either way. Players who slide under a blue barrier should get past it unhurt.

Today the item factory groups shiZhuZhangAi01–03, lanSeZhangAi01–03 and MixObstruct into one switch branch. That branch adds an ObstructsRoot to the prefab and leaves its passType at whatever the default is. So the blue barriers act exactly like stone obstacles, and a slide does not get the hero through. The fix is to split the branch. The stone obstacles and MixObstruct keep the current behaviour. The lanSe cases also add ObstructsRoot but then set passType to ObstructPassType.Down. I am keeping the same component and only setting the field, rather than creating a separate barrier type, because ObstructsRoot already has a passType that means "passable this way". I'll add a short comment there saying the blue barriers are passed by sliding.

What to pin down: I still need to check how ObstructsRoot uses passType Down against the hero's slide state. The run tests have a Barrier item id (3105), presumably a blue barrier. A test should put one ahead of the hero and check two things. First, sliding under it leaves the hero alive and the run going. Second, running into it without sliding still costs HP the way a stone obstacle does. The hero's CharacterController center is being raised so the capsule stands on the ground. That probably matters for whether the slide actually clears the barrier's collider.